A few identifiers in the launcher code are misspelled: a local `curretVersion` in the installation-status logic, `converxEnvironmentDatas` in the environment configuration, and the plugin service method `PluginIstInstalled`. They read as typos and make the code harder to search and maintain. They should be spelled correctly, with no change in behavior.

In the installation-status method, the installed version string is parsed into a local named `curretVersion`. That local feeds `GetInstallationStatus` against the latest release version, and it also fills `InstalledVersion` when that is null. The name is just a typo. Renaming it to `currentVersion` in its three uses is purely local, so the `latestVersion` null fallback to `LatestVersionInstalled` stays as it is.

I'm doing the related spelling fixes in the same pass. `converxEnvironmentDatas` is also a local, so renaming it is self-contained. `PluginIstInstalled` is different because it is declared on the plugin service interface. Renaming it to `PluginIsInstalled` means updating the interface, the implementation, the internal callers after install and uninstall, and the plugin view model together. Any other implementer or mock of that interface probably needs a look too. I'm not adding an obsolete alias, because keeping the misspelling alive defeats the purpose. No new tests are needed: compilation confirms the renames, and existing tests on installation status should pass unchanged.